The ball's Rigidbody field on Sphere is named `darth`. The name is unclear, and it shows up in gameplay code, in test assertions and in the game-state description helper. It should get a conventional, self-explanatory name so readers immediately know it is the ball's physics body.

Sphere keeps its Rigidbody in a public field called `darth`. Start assigns it from GetComponent<Rigidbody>(). The A, D and Space handlers call AddForce on it with impulses of -3 and 3 along z and 3 along y. Outside Sphere it is read in two places. One is the Game helper that builds the state description, which prints `ball.darth.velocity`. The other is the SteeringKeysGiveImpulses test, which asserts on the velocity components. The name says nothing about what the field holds. I'll rename it to `rb`, the usual Unity shorthand for a Rigidbody, and keep it as a public field rather than wrapping it in a property. That keeps the change a pure rename with no behaviour difference.

Because the field is public, every reference has to move together or the build breaks. That means Sphere's declaration, Start and the three input branches, the velocity part of the Game description string, and the three test assertions. I should also search for any other scripts that touch the field. Scene or prefab data serialized under the old field name may need a look too, although Start reassigns it anyway. The existing steering test already pins down the impulses, and it should pass unchanged apart from the new name.